Event stage cells show the wrong or a missing key icon. A stage that asks for chapter-energy keys should show the "key1" sprite, and one that asks for chapter-materials keys should show "key2". Players need to see which clock-tower key a stage costs.

Right now `m_KeySprite.spriteName` is built by adding one to `(int)stageObj.KeyType`, casting the result back to `ClockTowerKeyType`, and appending that to "key". String concatenation calls the enum's ToString. When the shifted value matches a defined member, the result is that member's name, not a digit. With energy at 0 and materials at 1, an energy stage ends up with "keyCHAPTER_MATERIALS". Only an out-of-range value falls through to a number, which is why materials happens to produce "key2". The sprite names are meant to be numeric: key1 and key2, matching items 9021004 and 9022004.

The cast is the whole problem. I'll concatenate the integer `(int)stageObj.KeyType + 1` directly and keep the +1 offset. Mapping each member to a name through a switch would also work, but the numeric pattern is simpler. It assumes the enum order stays energy first and materials second, so reordering it would break the icons. Any KeyType beyond the two members would give a "key3"-style name, and I should check that the atlas actually contains key1 and key2. A test should check that energy gives "key1" and materials gives "key2".